The Transferência Tusd (Novo) test that checks tariffs proportional to the days of the reading period deletes every row of the TUSD and TE tariff codes (01B1011201 and 01B1011301) and replaces them with its own values. That wipes seeded data that other tests and the tariff lookups depend on, for example looking up a code with no reference date to get its latest description and band. The test should keep the seeded TUSD and TE rows, add and remove only the rows it needs, and still check the proportional averages.

Right now the test's cleanup statement removes the 2026-11-01 row of 01B1011101 and every row of 01B1011201 and 01B1011301. It then inserts its own history: TUSD 300 from 2026-01-01, and TE 200 from 2026-01-01 changing to 300 at 2026-11-01. The expected TE average of 0,246667 comes from 16 days at 200 and 14 at 300. The catch is that the same statement probably also runs in the cleanup afterwards. That leaves the TUSD and TE codes without their seeded rows, so anything that later reads those codes finds nothing. This matters more now that a tariff query without a reference date returns all rows of a code, ordered by referencia with the latest last, so that its description and band can be read.

Instead of faking the whole history, I rely on the seed, which per the test's comment has TUSD at 300 and TE at 500. I add only the 2026-11-01 rows the period needs: total 600 for 01B1011101 and TE 300 for 01B1011301. The delete then targets exactly those two codes at that one reference date, so it removes nothing seeded. I could have deleted and reinserted seeded rows with their original values, but that duplicates the fixture and drifts when the seed changes. Narrowing the cleanup to the rows the test owns is simpler.

The expectations follow from this. The total stays 0,706667, from 16 days at 800 and 14 at 600. TUSD stays 0,3 because there is no TUSD row for November and the seeded 300 covers the whole period. TE becomes 16 days at 500 plus 14 at 300, which gives 0,406667. I also extend the comment so the seeded values behind these numbers are stated. One edge case: if the seed ever gains a 2026-11-01 row for either code, the delete would remove it. The test should only assume the seed has none at that date.

The test should pin down that each of the three tariffs in aux_media_tusd_tarifas for the 2026-11-15 reading is weighted by the days each rate was in force. It should also confirm that, after the test runs, the seeded rows of 01B1011201 and 01B1011301 are still there for other tests to use.